Several of our UI test classes each carry their own private copies of the same helpers: one that fills empty columns of seeded tables with 0, '' or the current time, one that answers the next dialog of a given form type, and one that reads a form's field by reflection. The copies have already begun to drift; for example, one skips menu forms by exact type and another by name prefix. I want each helper defined once and shared by every test class, so a fix lands everywhere at once and new tests don't paste in yet another copy.

In this test class the setup seeds PDV_CONFIGURACAO, PDV_Empresa, PDV_Produtos, PDV_Precos and Tributos, then calls a private Completa on each. Completa asks information_schema.COLUMNS for every column of the table and builds one UPDATE that wraps each column in COALESCE. Text types (varchar, text, char) default to '', datetime to NOW(), and everything else to 0. It raises group_concat_max_len to 100000 first so the generated statement isn't cut short. The class also has a private Responder<T>. It starts a 200 ms WinForms timer, looks for a visible open form of type T that is not Menu_1280x800 and passes the optional filter, then stops the timer and hands the form to the callback.

The same bodies sit, nearly word for word, in the other UI test classes, along with a Campo<T> reflection reader. The copies already differ in small ways. Some inline the generated SQL and some keep it in a local, and one Responder excludes forms whose type name starts with "Menu_" rather than the exact menu type. I plan to move Completa next to Db.Execute and Db.Scalar, since it is purely a database fixture helper, and call it as Db.Completa. Responder and Campo are about forms, so they go into a static Telas class. Each test class pulls that in with using static Tests.Telas, so the existing call sites keep their short names. A common base class is the other option, but it would tie the test classes to one hierarchy for what are just free functions.

The shared Responder has to choose one menu filter. Excluding by the "Menu_" name prefix covers Menu_1280x800 and any other menu sizes, so I lean that way, but the classes using the exact type still need checking. One class keeps a local timer-based answerer beside its Clicar helper. I need to look at whether it differs on purpose before deciding whether it collides with or shadows the imported one.

Nothing should change in behaviour. A test should pin down that, after Db.Completa, a seeded row has no NULLs left: text columns read '', datetime columns are set, and numeric columns are 0. All existing UI tests should still pass, with their dialogs answered the same way as before.